The MEXC spot open-orders loader does not act like a spot loader. It asks MEXC's futures contract endpoint for open orders and sends a futures-only `category` parameter. Its log lines say "MEXC futures", and its market-type label is a meaningless one-character string. The code that builds each `ActiveOrder` also uses parameter names the type probably no longer accepts. Spot open orders should come from MEXC's spot open-orders endpoint, filtered only by symbol when one is given. Logs and the label should say spot, so that spot balances and orders are correct and easy to trace.

Today `MexcSpotOpenOrdersLoader` inherits from `BaseMexcSpotSignedHttpService` and reports `MarketType.Spot`. Its actual request is a signed GET to "contract/openOrders" with "category=linear&symbol=…" whenever a symbol is passed. That is a futures path with a Bybit-style parameter, so at best it returns futures orders and at worst MEXC rejects it. The catch block turns any failure into an empty list, so the mistake shows up only as an error log that says "futures". `MarketTypeLabel` is set to "о", which tells nobody anything when it appears in the base class's output. All of this looks like the loader was copied from a futures loader and never adapted.

I will point the request at "/api/v3/openOrders", MEXC's spot open-orders route, and send only "symbol=…". I keep the existing rule that a null or empty symbol gives an empty query string, which asks for open orders on every symbol. The path now starts with a slash and the old one did not. I still need to check how the base class joins the base URL and the path, so the result does not end up with a doubled or missing slash. The label becomes "Spot", and the start, success and failure log messages all say spot. I am keeping the catch-and-return-empty behaviour, cancellation included, because the comment says callers rely on it.

The `ActiveOrder` construction uses named arguments such as `OrderId`, `Exchange`, `LeftVolume`, `InitialVolume`, `Posisde` and `EntrustPrice`. The Bybit linear loader and the MEXC futures mappers are being moved to lower-camel names like `orderId`, `exchangeId`, `remainingQuantity`, `originalQuantity` and `createdAt`, which suggests the constructor's parameters have changed. So this file probably does not compile as written. I will switch to the new names. The mapping of values has to stay the same: `leftVol` goes to `remainingQuantity` and `vol` goes to `originalQuantity`. With named arguments, swapping those two would still compile, so I will check that pairing carefully. `sourceWindowId` and `intendedQuoteAmount` get null, as the old slots did.

A test should use a fake signed client and pin down four things. With a symbol, the request goes to "/api/v3/openOrders" with exactly "symbol=X" and no category. With a null or empty symbol, the query string is empty. A DTO is mapped with remaining and original quantities in the right places and market type Spot. A thrown exception gives an empty list.